The address book, LDAP sign-in, directory search and add-member dialogs are unusable. Their buttons do nothing, the password is never taken, and the dialogs cannot be closed from their own OK or Cancel buttons, because the shared base view model never wires any of this up. The mail-member selection screen also needs to build on that base by passing it the launcher service. I want the base view model set up from the launcher service so that these views work: sign-in, search, picking directory members, adding and editing entries with a duplicate-address check, and closing cleanly.

BaseAddressViewModel declares everything these views bind to: the mail member service, resource manager, dispatcher, licence controller, the LDAP member collections, the authentication data model, the background worker and a long list of command properties. Nothing assigns any of them. The commands are null, the worker is never created and never gets its DoWork or RunWorkerCompleted handlers, and authenticationDataModel is empty. The selection view model now calls base(baseLauncherModelService), so the base needs a constructor that takes a BaseLauncherModelService and builds all of this from it. Its Service is the IMailMemberService.

I am putting the wiring in one constructor in the base class. The alternatives are wiring the buttons in each view's code-behind, creating the commands lazily in their getters, or repeating the setup in every derived view model. A single constructor keeps the sign-in, directory and add-member behaviour in one place, and derived classes such as MailMemberSelectViewModel get it simply by chaining to it. The existing DelegateCommand type serves for every command.

Several views close themselves, and they pass either their window or a UserControl hosted inside one. A small shared close action covers both cases: it takes the parameter as a Window, or else asks Window.GetWindow for the owning window, and closes it only if one was found. A null parameter then throws, because Window.GetWindow does not accept null. AuthenticationCancelCommand, CancelAddMailmember, SignOutCommand, LdapOkCommand, LdapCancelCommand and OkCommand all use it.

Most of the behaviour sits in a few commands. AuthenticationOkCommand hides the status message and starts the worker only if the worker is not already busy, so a double click does not throw. The password can arrive through UpdatePasswordData, and also through the PasswordBox's Tag, which the authentication component now reads and writes. RememberPasswordCommand stores the checkbox state. ImportCommand launches the LDAP or Gmail module and stays behind the licence controller as it does elsewhere. For the directory, LoadedCommand keeps the grid and clears the search. If a fetch is running, FindCommand and the LDAP OK and Cancel commands cancel it through CancelFetchMailIDS, passing the proper callback. Otherwise FindCommand clears the list directly. LdapOkCommand copies the selected members as new MailMember instances with IsSelected reset to false, so the directory's checkboxes do not leak into the address book. It then calls ProcessSelectedMailMembers. LdapMemberSelectionCommand enables OK only while at least one member is ticked.

OkCommand for the add-member view switches on mailMemberCommand. Add refuses an address that already exists by calling RecordAlreadyExist, returns without closing, and otherwise appends and saves through SetMailMembers. Modify finds the selected row and checks for duplicates against every other row, so keeping an entry's own address is allowed. It then replaces that row and saves. When the command type is None, we are editing a new recipient before send, so OK only marks the type NewMailMemberModified. The view model calls the service's save only for Add and Modify.

Tests should cover several cases. The close action must close both a Window and a UserControl's host, and ignore null. An Add with a duplicate address must keep the view open and leave the list unchanged. A Modify that keeps its own address must succeed, while one that takes another row's address must fail. The worker must not start a second time while it is busy. Members chosen in LDAP must arrive unselected. The directory commands must cancel a running fetch rather than clear the list under it.